Calling DeleteChild(null) on ForbiddenSignalPath is meant to remove all of its children. Today it only clears Introduction and then stops, so VariationPoint, Operations and Signals survive. Null should clear every child, and deleting a specific object should still remove only that object.

In ForbiddenSignalPath.DeleteChild, each branch tests objectToBeDeleted == null or whether that member holds the object, and then returns unconditionally. For a null argument the Introduction branch matches first, sets Introduction to null and returns. VariationPoint, Operations and Signals are never reached. The doc comment even says so, but that is not what a null argument should mean. Related DeleteChild implementations elsewhere have the same short-circuit problem, in their case from else-if chains. They are getting the same fix, so the pattern should match across them.

The smallest fix is to keep every branch and make each early return conditional on objectToBeDeleted != null. A specific object still stops at the member that holds it. Null falls through every branch, and each collection gets DeleteChild(null). Dropping the returns entirely would also clear everything for null. For a specific object, though, it would keep checking later members after the match, and the conditional return avoids that.

The doc comment needs rewriting to match. Tests should check that null clears all four members. They should also check that deleting a specific Operations entry leaves Introduction and the other members untouched.